The generated tariff strings come out malformed. When a Typ or W marker is the first thing placed in brackets, the opening bracket is written but never closed, and a later marker opens yet another bracket instead of joining the first. The premium-waiver part also appears with a percentage suffix it should not carry. Tariff strings must always have balanced brackets, with markers sharing one bracket group, and the waiver must appear simply as "+" followed by its tariff code, so downstream consumers read them correctly.

In the string builder, each marker branch checks isInBrackets. When the flag is false it appends "(", otherwise it takes the else path, probably appending a separator. In the marker branches the flag is never set after opening, so only a bracket opened by a code is tracked. The final check "if (isInBrackets) bs += ")"" therefore skips the close when a marker opened the group, and the existing comment even describes this: a bracket opened by a Typ or W marker alone stays open. A second marker also sees the flag still false and writes another "(". The same pattern appears three times in the first method and three times in the later method near line 447.

The simplest fix that matches the existing design is to set isInBrackets = true right after each "(" in those six branches. Then the shared closing check handles code-opened and marker-opened groups alike, and I rewrite the comment to say that. I would rather not add a separate "opened by marker" flag, because one flag that means "a bracket is open" already covers every case. I still need to check that the later method closes its bracket the same way at the end. Separately, the waiver should be written as "+" plus ZvsTarifString(beitragsbefreiung) instead of going through ZvsTarifStringMitProzent with hauptProdukt, which probably adds the percentage suffix.

Tests should cover a marker alone, which gives "(" plus the marker plus ")", and two markers, which give a single group with the separator between them. A code followed by a marker should keep one group, and the case with no code and no marker should have no brackets. For the waiver, a test should check "+" followed by the plain tariff string with no percentage.